The chapter-processing code in the model that builds concepts from BC3 records picks each record type with predicates whose names are unclear. Nobody can tell from reading it which predicate finds the C, T, A, X, D, P, R, G, F, O or L record, or which ones supply the measurement line and the prices. That makes the concept constructor's long argument list hard to check and risky to change. I want every record-type filter to have a readable name that says what it matches, with chapter processing producing exactly the same concepts as before.

Today `ProcesarCapítulo` takes a grouped set of BC3 record lines for one chapter. It pulls the record it uses for measurements with `FirstOrDefault` and a predicate from `TipoBase.BNaxmGEBTSj7NvOoDMU`. It then calls the `Concepto` constructor with eleven more `FirstOrDefault` lookups, each using another predicate from the same holder, and after `Conceptos.Añadir` succeeds it reads prices by splitting field 4 of one more looked-up record. The predicate names, such as `s5QT582oK8NhWQYNoDl` or `zsAT4Gm717h9RZninYH`, are unclear. Nothing in this method says which record type each one selects, so the only way to confirm that the constructor gets its arguments in the right order is to open each predicate.

That is the real problem. The order of those arguments is what the constructor depends on, and it is C, T, A, X, D, P, R, G, F, O, L. A reader has to trust that the eleventh unclear name really means L. I want a static class of filters, `FiltrosDeRegistrosBC3`, with one method per type, `EsRegistroTipoC` through `EsRegistroTipoL`. Each one checks whether the line starts with the type letter followed by a pipe, which assumes the leading tilde has already been removed, and I will document that assumption on the class. The call sites then read in the same order as the constructor's parameters.

Two lookups are not plain type selections by purpose. One supplies the measurement line and one supplies the prices. I give them their own names, `EsRegistroTipoDDeMediciones` and `EsRegistroTipoCDePrecios`, even though they test the same prefixes as `EsRegistroTipoD` and `EsRegistroTipoC`. I could reuse the plain D and C filters at those two sites. Separate names keep the reason for each lookup visible, and they leave room for those filters to diverge later without touching the constructor call. The cost is two methods that are identical for now, and I accept that.

Before I swap anything, I need to check each old predicate in the project and confirm the prefix it really tests, so that every new name maps to the same behaviour. I should not assume the old ones were plain `StartsWith` checks. If one of them also trims the line, ignores case or handles null differently, the new filter has to do the same. The new filters call `StartsWith` directly, so a null line would throw, and I need to confirm the record groups never contain null. The lookups at the call sites stay `FirstOrDefault`, so a chapter with no record of some type still passes null to the constructor as it does today.

I also need to check how `TipoBase` resolves to the new class. The class sits in `BrivaTo.MAMBA.Utilities.Clases.Modelos`, while this file is in the `Library` namespace and refers to it through `TipoBase`, so the alias or using directive probably needs a look. Other callers of the old holder are likely elsewhere in the project and should be moved over too, so that the unclear names can eventually go away.

Tests should check that each filter accepts a line with its own prefix and rejects lines with other prefixes, including similar ones like a line starting with the letter but without the pipe. A test on `ProcesarCapítulo` with a small chapter containing every record type should confirm that the constructed concept gets each record in the right slot, and that the prices come from field 4 of the C record, the same as before.